The iParcel shipment processor is out of step with the carrier base class it derives from. Its credential check is a standalone method called NeedsAuthenticationSetup instead of overriding the base class's connectivity check. It also holds the ship, rate and track calls in the same class as authentication. The iParcel setup wizard and the request classes have moved to the newer carrier API, and the processor should follow. Callers should reach the credential check through the shared base-class entry point, and the processor should be organised so its ship, rate and track operations can be maintained apart from authentication.

Today IParcelShipmentProcessor2 derives from ShippingCarrierBase. It exposes a public NeedsAuthenticationSetup(IParcelAccountSettings) that returns isAccountNumberInUse, a flag that starts as true. Alongside it sit ProcessShipment, GetRates and TrackPackage. ProcessShipment builds an AlternateUploadRequest and times SendRequest under TelemetricEventType.GetLabel. GetRates runs a ShipmentUploadRequest's UploadShipment. TrackPackage sends a TrackRequest for the first IParcel package. The method name reads like the opposite of what the doc comment promises, which is true iff the credentials are valid. It also bypasses the base class, so carrier-generic code can't call it polymorphically.

I'll rename it to an override of CanConnectToCarrierData. The body stays as it is, so its true/false meaning and the initial true value don't change. I'll mark the class partial and take the ship, rate and track methods out of this part, which lets the Ship and Track namespace imports go too. A partial class keeps one component registration and one type, so I don't need a new class or a change to the ComponentRegistration attribute. Other call sites may still depend on those three methods, so I'll probably put them in another part of the partial class. Before moving on I need to check that ShippingCarrierBase really declares a virtual CanConnectToCarrierData with this parameter type, because otherwise the override won't compile.

Every caller of NeedsAuthenticationSetup still needs a look, the wizard's credentials-verification step most likely. AuthenticationUploadRequest now has a constructor that takes IParcelAccountSettings and uses the decrypted password, which fits how the check builds its request. A test should confirm the result is unchanged: true for valid credentials, false when authentication fails. It should also confirm the call still works through a ShippingCarrierBase reference, and that the ship, rate and track operations are still reachable after the move.